In the chainlink fence generator, the random door placement is held in a variable called `ran`. The name says nothing about what it means, so the code that places the door and splits the fence around it is hard to follow. Make the name say what the value is, with no change in behaviour.

Today the generator measures `maxDist` between the two hit points. It draws a random fraction and scales it by `maxDist - 1.2f`, storing the result in `ran`. That value is used four times: to place the door at `hits[0]` offset along `-transform.right` by `ran + 0.075f`, to decide whether a leading fence segment is worth building (only when it exceeds 0.1), as the end of that segment, and with 1.2 added as the start of the trailing segment up to `hits[1]`. It is really the door's distance from the first hit point. Calling it `doorOffset` makes the 1.2 gap and the 0.1 threshold read naturally. I'm doing the same cleanup of vague locals in other files at the same time.

This is a rename only. Every use changes together, and the arithmetic, the threshold and the call order stay the same. A test would only need to confirm that door and fence positions match what they were before for a fixed random seed.